When a time-limited award row is refreshed with a shorter reward list than it showed before, the extra item cells from the earlier, longer list stay visible with stale rewards. Only the current rewards should be displayed, so players aren't shown items they won't receive.

The refresh loop walks the `reward` array. For each entry it reuses the existing child of `mGridlayout` when `i` is below `currentChildCount`, and otherwise clones `mGridItem` and fills it in. Nothing handles children at indices from `reward.Length` up to `currentChildCount`. Those cells keep whatever item, name and click handler they had from an earlier call and remain active. The comment above the clone branch even says surplus cells are not hidden.

I could destroy the surplus children, but deactivating them keeps them available for reuse on a later, longer list, so that is what I'll do. After the loop I'll deactivate each child from `reward.Length` to `currentChildCount`, and I'll update the comment to match. When the list is the same length or longer, that range is empty. Reused cells probably need to be reactivated when they are filled again, and I still need to check that the loop does this. A test should refresh with a longer list, then a shorter one, and confirm that only `reward.Length` children are active. It should then go back to the longer list and confirm those cells show up again.